The JDF ticket generator has several faults. Item names with characters the OS forbids in file names break control-file creation. The NMTOKEN conversion lets stray punctuation through. A generated file without an extension crashes the MIME type step. Instruction comments appear twice. An item with no approvals throws. The company attribute name is misspelled. The billing company name comes out blank when a ship-to business is set. The media reference lands in the wrong element. Tickets should build without exceptions and hold valid, non-duplicated data that downstream JDF consumers can read.

The constructor builds the control file name from the order number, item sequence and a cleaned item name. Today the cleaning only strips newline, carriage return, tab, double quote, colon and pipe. Any other character the OS rejects, such as a slash, asterisk, question mark or angle bracket, survives and makes the later file write fail. I keep the existing replaces and then split the name on Path.GetInvalidFileNameChars() and join the pieces back together, trimming again. This covers whatever the platform forbids instead of a growing hand-written list. An empty or null name still gives "{order}-{seq}-.JDF", because the guard around the cleaning stays as it is.

ConvertToNMTOKEN uses the class "[^a-zA-Z0-9 -_]". In that class " -_" is a range from space to underscore, which lets brackets, dots, commas and similar through, so the output is not a valid NMTOKEN. Putting the hyphen last makes it a literal. Only ASCII letters, digits, space, underscore and hyphen then survive, and spaces still become hyphens. The doc comment needs to say this directly.

In the three loops that add FileSpec nodes, the MIME subtype is info.Extension.Substring(1). That throws when a generated file has no extension, because Extension is then empty. TrimStart('.') gives "application/" in that case and leaves "pdf" for "job.pdf" unchanged. An empty subtype is not great, but aborting the whole ticket over it is worse.

In the intent comments, Instruction and OperatorInstruction are always added empty first. Further down they are added again with the value when jdf_instruction or jdf_operatorinstruction is set, so the ticket ends up with two comments of the same name. I make each empty placeholder conditional on its attribute being empty, which leaves exactly one comment of each. The explanatory comment further down has to be reworded to match.

The approval block calls _item.Approvals.First(), which throws when there are no approvals. It then dereferences approval.ApproverUser.Email, which fails for an approval without an approver. I use a null-conditional FirstOrDefault and fall back to the jdf_approval_locator value, which must already be non-empty to enter this block. The contact company has two problems. The attribute is spelled "OrganizationalName", but the other company node in the file uses "OrganizationName". The billing company writes BillTo.Business only when the ship-to business is empty and otherwise writes an empty string, which inverts what billing should carry. For billing I always write _order.BillTo.Business. The shipping side keeps its fallback from ship-to to bill-to.

For the media reference, the code adds a Media node with rRef under the layout-prep node. The surrounding comment says the PageCell should carry the media reference, and a Media element holding only an rRef is not a reference. I add a MediaRef XElement directly into the PageCell child. This probably relies on the PageCell having been created earlier in that method, and I need to check that, because Element(...) returns null if it is missing. Tests should cover these cases. An item name containing a slash and a question mark produces a file name without them. "Flyer A5 (x2)" becomes "Flyer-A5-x2" and a name with dots or brackets loses them. An extensionless file yields "application/". Setting jdf_instruction yields a single Instruction comment. An item with approval attributes but no approvals emits the locator as the e-mail. The billing company carries the bill-to business even when a ship-to business exists. A matched media id places a MediaRef inside the PageCell.